The shelf self-test checks every pasted image with the same probe check it uses for images opened from a file or dropped. Images arriving through the clipboard need their own check, so the paste phase should verify them that way and the setup comment should describe this accurately.

The test builds one PasteProbe holding the shelf and the png, jpeg and image samples, and sets PresentImageForTest to probe.CheckDecoded. After showing the shelf, so that the synthetic key events have a PresentationSource, it sets PresentImageForTest to probe.CheckDecoded again. So the clipboard phase, where ClipboardData and PasteModifiers stand in for the real clipboard and keyboard, runs the same check as open and drop. The comment above the probe says that check requires a 7×5, frozen image. What a clipboard paste actually presents probably differs from a file decode, so one fixed expectation is the wrong test for both.

I plan to give the probe a separate clipboard check and assign it when the paste phase begins. I prefer this to adding mode flags to CheckDecoded, because the file path keeps its strict check as it is. It still needs a look whether the new check should keep the probe's per-image count, since the comments number the calls (the PNG clipboard paste is call 4). I will also reword the comment so it only says the probe checks the decoded size.